Entity draw depths are scattered as bare numbers across the entity classes. The spider, raccoon, projectile, sign ghost and moving platform all pass literals such as 10.0f, 9.0f, 16.0f, 7 and 17. Nobody can tell what layer a value means or how it ranks against the others, and changing one layer means finding every copy. I want each entity's layer to come from one named place, so the layering is readable and consistent. Rendering must look exactly as it does today. Small leftover oddities, such as redundant float casts, should be tidied while the code is touched.

Right now the spider's render path draws its legs, whiskers, body, eyes and pupils with RB.DrawSprite, and every call ends with 10.0f as the depth. The web line goes through DrawThickLine with its own values, 10.0f and 10.2f among them. Other entities do the same with their own literals. The raccoon uses 10.0f, the projectile 9.0f, the sign's old man and ghost 16.0f, the moving platform sprite 7, and the platform's path groove batch 17. Judging by the render calls, a larger number sits further back, but the code never says so, and the spider and raccoon only agree on 10.0f by coincidence.

The fix is a shared set of named depths, EntityDepth, with members such as Enemy, Projectile, SignGhost, MovingPlatform and MovingPlatformPath. The call sites then say what they mean. I could have added a per-class constant to the spider instead. That would keep the numbers apart and miss the point, which is to see all entity layers ranked side by side in one place. Grouping by role also lets the spider and raccoon share Enemy rather than each holding a matching literal.

The hard constraint is that each named value must equal the literal it replaces, so the draw order does not change. For the spider and raccoon that is 10.0f. Within one depth, draw order alone sets the layering, as the raccoon's comment says: back arm first, eyes on top. Keeping the call order intact therefore keeps the sprite stacking intact. The spider's DrawThickLine call for the web I leave alone. Its 10.0f and 10.2f arguments may not be a plain sprite depth, so I should check their meaning before touching them. The moving platform passes an integer 7 to DrawSprite and an integer 17 to BeginBatch. I need to confirm which type the depth parameters take, so EntityDepth values work at both sites without a cast that changes meaning.

While in these files I'll tidy small things. The spider's smoothstep-like st computation wraps a float expression in a redundant (float) cast, so I'll remove it. The platform has the same redundant cast and a 6.2831855f literal, which becomes CMath.TWO_PI if that constant exists and is a float. Sprite array sizes written as 2 should come from a Count member on the sprite enums. The wrecking ball's misnamed fDistSqr, which holds a plain distance, and its sat variable get clearer names.

Testing is mostly visual. A scene with the spider, a raccoon, projectiles, a sign ghost and a moving platform should layer the same as before. A cheap guard would be a check that each EntityDepth member equals its old literal, and that projectiles still sort in front of enemies as 9 against 10 did.